When the user changes the date, course, hour window or selected loop quickly, several tee-time loads run at once, and whichever finishes last overwrites the list. Stale results from an earlier selection can replace newer ones, so the screen may show tee times and loops that do not match the current filters. Only the most recent request should update the displayed loops and tee times; results from superseded requests should be dropped.

GetTeeTimesAndLoops clears TeeTimes, awaits GetLoopsForSelectedCourse with ConfigureAwait(false), and then assigns Loops and goes on to fetch times. GetAndGroupTeeTimes awaits GetTimes for the selected date and hour window and then assigns TeeTimes from GroupTeeTimes. Nothing ties a result to the request that started it. If a second load starts while the first is still in flight, the first one's continuation can run later and overwrite Loops or TeeTimes with data for an old selection. Replacing Loader with a new MvxNotifyTask does not stop the previous task either. I'll add a volatile integer version counter. GetTeeTimesAndLoops bumps it and captures the value, and the loop-selection task inside MvxNotifyTask.Create bumps it too, since that path calls GetAndGroupTeeTimes without going through the full reload. GetAndGroupTeeTimes captures the current version before awaiting, so it follows whichever caller set it. After each await, if the version has changed, I return without assigning anything.

A CancellationToken would be a cleaner route, but GetTimes and GetLoopsForSelectedCourse would probably need new parameters, and I'd need to check their callers. A version check stays inside this class. ++ on a volatile field is not atomic, but these increments probably start from the UI thread, so that's acceptable. A test should start two loads, finish the second first, then finish the first, and check that Loops and TeeTimes still hold the second request's data.